In the report base class, the ReportStart and ReportEnd setup and teardown code never runs, because those handlers are not hooked to the report's events. As a result, subreports cannot read the sign choice their parent stores in ParentIsDelta, and end-of-report processing is skipped. Both handlers should fire whenever a report runs.

ZaiFwAREditBase_ReportStart and ZaiFwAREditBase_ReportEnd are private Subs with the standard (sender, e) signature, but nothing wires them to an event. In the VB.NET sense they are just dead methods. The comment in ReportStart says a subreport depends on its parent's ReportStart having run first and stored the sign choice in ParentIsDelta, and that a DirectCast on the parent follows. ReportEnd returns early when ParentReport is set, so it is meant only for top-level reports. Neither can work while nothing calls them.

The smallest fix is to add Handles Me.ReportStart and Handles Me.ReportEnd to these declarations, the same declarative wiring the forms use with Handles Me.Load. An AddHandler in the constructor would also work, but it is easy to drop or to register twice. The thing to check is that no derived report or runner also does an AddHandler for these methods, or they would fire twice. A test should run a parent report with a subreport and confirm that each handler fires once, that the parent's ReportStart comes before the subreport's, and that ReportEnd's work is done only for the top-level report.